Windows positioned with the non-centred placement currently open below the reference point, left-aligned with it, and jump above it when they would run off the bottom of the screen. For windows that belong beside an item, like a side panel or a sub-list, they should instead open to the right of the reference rectangle with their tops aligned, flipping to the left side when there is no room on the right. They must still stay inside the screen's working area. Centred placement should behave as it does now.

CalcWindowLocate treats its rect argument as four edge coordinates for every placement: X is left, Y is top, Width is right and Height is bottom. It starts from x = rect.Left, centres x only for Locate.Center, and always puts y at rect.Height. It flips above to rect.Top - size.Height when the window would pass area.Bottom, then clamps both axes into the working area taken from Screen.FromPoint(rect.Location). No mode places the window beside the reference, and that is what I need for the non-centre case. I'll split the logic. Center keeps its current x formula, the bottom placement and the upward flip exactly as they are. The other mode starts at x = rect.Right and y = rect.Top, and moves to rect.Left - size.Width when x + size.Width would pass area.Right. The final clamp stays for both modes, so a window taller than the space below the top edge, or too wide for either side, still ends up on screen.

The catch is that the non-centre mode now reads rect as an ordinary Rectangle, since Right is X + Width, while Center keeps the edge-coordinate meaning. I'll spell that out in the doc comment. Every caller that passes the non-centre value still needs a look, because it probably builds rect in the old edge-coordinate form. Tests should cover: Center output unchanged; side placement with room on the right gives (Right, Top); overflow on the right gives Left - width; and clamping near the bottom and left edges.